Two problems with saved plans. First, a plan's saved time uses a 12-hour clock with no AM/PM marker, so an afternoon save reads like a morning one, and the plan list and anything that sorts by time get it wrong. The time should be recorded on the 24-hour clock. Second, opening a plan whose scene file has since been updated shows the "该场景文件已经更新，无法还原方案！" message, but the waiting box stays open behind it and the UI is left stuck. It should close before the message appears.

When a plan is saved, PlanController writes the time to the database through UserDataHelper.InsertPlan, formatting it with "yyyy-MM-dd hh:mm". In .NET, "hh" is the 12-hour hour, and the string has no designator, so 14:05 is stored as 02:05. The fix is to switch to "HH". I'm keeping the rest of the format so that anything parsing or displaying plan_time still sees the same shape. I'll look for rows already stored in the old form; they can't be fixed after the fact, but they parse the same way.

In PlanPage, opening a plan whose scene file no longer matches goes to the branch that shows the "scene updated" message. Unlike the load-error branch, that branch never calls UguiWaitingBox.Close(), and a comment there only notes that the box stays open. Closing it just before UguiMessageBox.Show fixes it and matches how the error branch behaves.

For the tests, right after the save I'll parse plan_time with ParseExact using "yyyy-MM-dd HH:mm" and check that it is within two minutes of DateTime.Now. The old format fails this check only from 13:00 on or in the hour after midnight, so the test catches the bug when it runs at those times. For the scene-updated path, I'll back up the A-101 bundle under GlobeClass.GetApp_FilePath()/scene. Then I'll overwrite it with a MySceneFile built through PressData.StructToByte with a different version tag and open the plan. The test waits for the message, asserts its exact text, and asserts that UguiWaitingBox is gone. Then it dismisses the box and restores the original bytes so the existing restore check that follows still works.